Several type converters claim, through CanConvertFrom, that they accept strings, yet ConvertFrom does nothing with strings and hands them to the base TypeConverter, which cannot turn a name back into an element. Callers such as property grids are misled into attempting a conversion that fails. The converters should report honestly that strings are not supported.

In this converter, CanConvertFrom returns true when sourceType is string, and otherwise defers to base.CanConvertFrom. ConvertFrom, however, only calls base.ConvertFrom, and its own comment admits that no string conversion happens here. So the converter advertises a capability it does not have. Anything that trusts CanConvertFrom, such as an editor offering a text box, lets the user type a value, and that value then falls through to a base converter that probably throws. The honest fix is to return false for string. I could instead implement string parsing in ConvertFrom, but nothing in the converter can resolve a name to an element, so that would be new behaviour rather than a correction.

The same mismatch exists in the ObviFen TypeConverters namespace and in Isa5VariableProxyTypeConverter. Those get the same change, and their comments need updating as well. A test should check that CanConvertFrom returns false for string and still defers to the base for other source types.